When the app exits, it blocks the UI thread while the hub server stops. That stop can deadlock and the app hangs instead of exiting. Starting the server from the UI thread carries the same risk. Both paths need to complete while the UI thread is blocked waiting on them, whether or not a phone session is connected.

Right now `Start` calls `_app.StartAsync().GetAwaiter().GetResult()` straight from the caller, which is the UI thread. The stop path awaits `_app.StopAsync` and `_app.DisposeAsync` with `ConfigureAwait(false)` on my side. The host's own internal awaits are not mine to configure, though, so they capture the UI synchronization context and try to resume there. That thread is blocked waiting on them, so they can never resume. The session-end wait and its 2-second `WaitAsync` timeout are fine. The trouble is inside the host. With no session connected, the session wait is probably instant, so the stop probably reaches the host while still on the UI thread. I suspect that is the case that hangs.

Adding more `ConfigureAwait(false)` on my side can't help. The fix is to run the host's start, stop and dispose inside `Task.Run`. There is then no context for them to capture, and the UI thread only blocks on a pool task. I keep the 2-second abort token inside that lambda. The existing test, which blocks a UI thread on the stop, should become a theory over connected and not connected. The `LastSeen` check only applies when a session existed.